Remove the indirection around deciding whether the list view draws its border with visual styles. Today a wrapper property and an empty namespace kept only so an import compiles clutter the code. Border drawing should behave exactly as before, checking the visual-styles setting directly.

ControlInitializer exposes DrawingModeEnhanced, and its getter only returns Application.RenderWithVisualStyles. Two places consult it. DrawingRedrawCore draws a sunken border when the property is false. Elsewhere, a block sets the clip to the client rectangle and intersects it with the invalidated region when the property is true. The file also declares an empty ComponentOwl.BetterListView.Tools namespace. Its comment says it exists only because BetterListView.6.cs has a using for it.

I will call Application.RenderWithVisualStyles directly at both call sites and reword the DrawingRedrawCore doc comment to talk about visual styles rather than "classic/enhanced mode". Then I drop the property. Once that using line is deleted I can delete the empty namespace as well. Behaviour should not change, because the condition is the same value read without the wrapper. I still need to search for any other reference to DrawingModeEnhanced or to the Tools namespace before removing them. A test should check both branches: with visual styles off the sunken border is drawn, and with them on the clipped flat-border path runs.